When a player claims a login-day reward in the welfare hub, a wing gift among that day's rewards should be used automatically once the reward box is closed. Right now that does not happen reliably. The check that picks the gift seems to be matching the wrong rewards, or none at all. What we want: only a real item reward whose item carries the wing effect is used, exactly once, and only after the player confirms the reward box. Other rewards, such as diamonds, must never trigger an item use, even when their id happens to match an item's id.

The sign-activity reward path probably decides what to use by comparing each reward against two enum members. One is the reward's type against `KKE_PRIZE_ITEM_TYPE.KKE_PRIZE_ITEM_TYLE`. The other is the item's effect against `ITEM_CONFIG_EFFECT_TYPE.GIFT_WING_HONOR`. Both members are declared without a value, so each is implicitly 0. Neither lines up with `ERewardType.ERewardType_Item` or `ItemEffect.ITEM_EFFECT_EQUIP_WINGS`. The likely result is that a genuine wing gift is never recognised, and a reward or item whose raw field happens to be 0 could be mistaken for one. I still need to confirm exactly how the callers compare against these values.

I would rather give the two members their intended values, `(int)ItemEffect.ITEM_EFFECT_EQUIP_WINGS` and `(int)ERewardType.ERewardType_Item`, than rewrite each caller to use the other enums directly. That keeps every existing reference correct in one place. It also avoids touching logic I have not fully traced. Any other code that reads these two members should be checked, since its meaning shifts with the values.

The test should use a real login-day claim. Set up the sign-activity globals and a player on day 2. Register item 303 with the wings effect and item 304 with no effect. Open the daily-reward tab, press its button, and then deliver two rewards: a money reward with id 304 and an item reward with id 303. After the frames run, nothing starting with "useItem" may have been sent yet, because the use must wait for the box to close. After clicking Button_Confirm, the only use command must be "useItem 303 1 1 1". That pins down three things: the wait for confirmation, the requirement that the reward be of item type (so a money id that clashes with an item's id does not count), and exactly one use.